The touch object manager in MiniGame05 keeps its pool in a private field whose name is misspelled as "Dictinary". The same misspelling appears in the doc comment on the free-id list that refers to that field. Sibling code in the same minigame has similar naming problems, such as throwaway names like "trans" and "array" and the typo "TargetoPosition_". The misspelled name is hard to search for and stands out next to the correctly spelled LaneManagerDictionary_. The field and every reference to it should use the correct spelling, and gameplay behaviour should stay exactly the same.

The manager creates a pool of touch objects in Init. It fills a private dictionary keyed by integer id with _MiniGameData._FirstCreateTouchObject instances of _TouchObject, records each id in NotActiveTouchObjectIdList_, deactivates each one, and calls Init on it. Hand-out takes the front id from that list, returns null if the dictionary has no such key, and otherwise removes the id and returns the object. The all-touched check compares the free-list count against the dictionary count. All of that is fine. The only problem is that the field is spelled CreateTouchObjectDictinary_, and the summary on NotActiveTouchObjectIdList_ repeats the typo. The field right beside it, LaneManagerDictionary_, is spelled correctly, so the inconsistency is obvious to anyone reading the class.

The field is private, so the rename is local to this class. I will change the declaration, the doc comment, the construction in Init, the three uses in the creation loop, the ContainsKey guard, the return in the hand-out method, and the Count comparison. I am deliberately not adding a property or keeping an alias under the old name. Nothing outside the class can see the field, so an alias would only keep the typo alive. Because it is private, I don't expect serialized Unity data to reference it, but I should confirm the field carries no SerializeField attribute before assuming no scene data is affected.

I will make the same kind of cleanup in sibling files in the same pass. In the touch raycast handler, the HitRayBase local called trans becomes HitRay_. In the vegetable selection, the enum value array called array becomes VegetableTypes_. In the throw coroutine, TargetoPosition_ becomes TargetOffset_, which describes what the value actually is: the target minus the start position. These are all local renames, and the expressions around them stay the same. That includes the parabola division, whose comment already notes that it divides by zero when the z offset is zero. I am not touching that edge case here.

There is no behavioural change to test. What matters is that the project compiles with no leftover references to the old names, which a search for "Dictinary", "TargetoPosition_", and the old locals will confirm. A quick play-through of MiniGame05 should still show objects spawning from the pool in first-in, first-out order and the state reaching ALL_TOUCH once every id is back in the free list.